While a new user makes their first hero, the empty hero's clear button shows no shield. Instead, a stray shield or lock can appear beside the editor's panel. The clear button should carry its own shield while the hero is empty, and nothing loose should show next to the panel during new-hero creation.

Today the hero panel's clear button is built with only its "ResetHeroWithUndo" action. The hero editor's clearButtonShields and buyButtonLocks are never set. The editor's own code shows the clear button shields while the hero is empty (HeroEditor.4.cs:466-470). DesignManager.5.cs:225-232 shows the buy button locks while a new user's hero is made. Both therefore get touched in exactly the new-user flow. When they are left unset, something probably fills them with bare objects named after the field and hangs them directly under the editor. That would explain a loose shield or lock appearing there. I should confirm this in TrySet or its fallback.

My plan is to make a "Shield" child under the ClearButton itself and set it as the single element of clearButtonShields, so the shield sits on the button it belongs to. No buy button is made, because nothing reads buyButtonObject. So buyButtonLocks becomes an empty array, and there is nothing to show. I prefer this to building a throwaway buy button just to parent locks to. The test should walk the create-new-user path into the editor and wait for HeroPanel/ClearButton/Shield to exist. It should also assert that no active direct child of HeroEditor has a name starting with clearButtonShields or buyButtonLocks.